The map fog-of-war textures leak. Each fog rebuild creates a new texture without freeing the old one, and the reset clears the fog, picture and sea texture references without destroying them. Over a long session or repeated world loads, GPU memory keeps growing. The textures should be freed when they are replaced or reset.

Right now the reset path calls Hide(), clears Explored, and then sets s_fog, s_picture and s_sea to null. Texture2D is a native Unity object, so dropping the managed reference does not free the texture. The objects stay alive until something like Resources.UnloadUnusedAssets runs. The rebuild path has the same problem: it assigns a fresh Texture2D to s_fog every time the fog is regenerated and orphans the previous one. That probably happens often as exploration marks the texture dirty.

The fix is to call UnityEngine.Object.Destroy on each texture before nulling or reassigning it. I use Unity's null check so it does not fail on fields that are already null. I keep Hide() first, so that nothing still displays a texture when it is destroyed. s_shownOn probably points at a UI element that is not ours, so I leave it alone. A test should reset the map repeatedly and rebuild the fog, then check that the count of live Texture2D objects stays flat.